Every embedded SQL call still casts `PBSession.CurrentSession` to `PBSessionBase` just to reach `rtthis`. The casts clutter the generated functions and tie each call site to one concrete session class. The SQL calls should read the session's `rtthis` straight from `CurrentSession`, with unchanged results.

In this request-type lookup, `PBSQL.Select` gets its runtime context from `((PBSessionBase)PBSession.CurrentSession).rtthis`. The query against sr_request_types, its bound parameters, the output handling into `s_request_name` and the read of `sqlca.SQLCode` all stay as they are. Only the way the context is obtained changes. The same cast pattern sits in the other service and function classes around `PBSQL.Start`, `Stop`, `Open`, `Fetch` and `Select`, including calls written as the fully qualified `Sybase.PowerBuilder.Web.PBSession`. So this is a sweep across files, not a one-off.

Dropping the cast only compiles if `CurrentSession`'s declared type exposes `rtthis` itself. That probably means a change in the session type or its interface, which I still need to check. I am not adding a helper in each class. I want the plain member access everywhere, so that no call site keeps a downcast. A test should run this lookup and confirm that `s_request_name` and the return code are the same as before.